The connected LED on the Keithley 2000 DMM control is set from whatever thread delivers a reply or a timeout, and that is not the UI thread. This can throw cross-thread errors or fail when the LED has no handle yet or has already been disposed. The light should update reliably from any thread, and should simply stay unchanged when it cannot be shown.

Right now `_ConnectedLED.Value` is written directly in two places. One is the timeout path, which suspends `updateThread`, sets `stateChanged` and clears the LED. The other is the reading loop, which lights the LED when `stateChanged` is true. The comments suggest replies arrive on the port's thread and timeouts on the timer's thread, and neither of those is the LED's thread. WinForms controls must be touched on their own thread. I want one private helper, `showConnected`, that does a null check and then `BeginInvoke`s a `MethodInvoker` to set the value. I prefer `BeginInvoke` to `Invoke` so the timer or port thread never blocks waiting on the UI. Swallowing only `InvalidOperationException` covers the case where the handle does not exist yet and the case where it is already gone.

The power supply control is moving to a base class with `BeginInvokeSafe`. This file only holds an LED reference, though, so a local helper fits better here. A test should fire a timeout and a good reading from a background thread and check that the LED ends up false and then true on the UI thread. It should also check that calling before the handle exists throws nothing.